Texture cleanup in this screen's setup and teardown casts each object with `as IDisposable` before calling `Dispose()`. That is noisy and hides mistakes: if a type stopped being disposable, the code would still compile and only fail at runtime with a null reference. Cleanup should call `Dispose()` directly so the compiler checks it, and it must dispose exactly the same objects as before.

Right now every texture here (`p_title_1`, `p_title_2`, `p_str_tex`, `p_str_tex_s`, `p_cursor`, `p_back`, each `GlTexture` in `l_str_tex`) and the temporary surface `s` is released and then disposed through `(x as IDisposable).Dispose()`. The cast adds nothing when the static type already exposes `Dispose`. It also turns a type error into a runtime `NullReferenceException` instead of a compile error. Calling `x.Dispose()` directly reads better and lets the compiler confirm each type is disposable. I need to check that `GlTexture` and the surface type expose `Dispose` publicly rather than only as an explicit interface member. Null handling does not change in this file: `Release()` runs first on every object, so a null field would already fail there, and I keep the same release-then-dispose order.

The sibling file uses an explicit `(System.IDisposable)` cast followed by a null check. It should get the same cleanup. For `p_tex`, `p_color` and `p_face` I use `?.Dispose()` to keep the tolerance for null fields. For `p_bg` and `p_cllface` I call `Dispose()` directly, since `Release()` already dereferences them. A test should confirm that teardown disposes each texture exactly once and leaves `l_str_tex` empty.